The FaxImageSettings flag enum has no way to ask for a centered or shrink-to-fit placement of a fax page image, yet the fax page settings accept Center, FitToPage and ShrinkToFit. Callers need to express those placements without changing existing values or the meaning of All.

Today FaxImageSettings defines None = 0, FitToPage = 1, MaintainAspectRatio = 2, AddAllFrames = 8 and All = 11, with bit 4 left unused. The page settings accept only Center, FitToPage and ShrinkToFit, so two of those three have no name in this enum. I add Center = 4, which fills the unused bit. I make ShrinkToFit an alias for MaintainAspectRatio rather than giving it a new bit, because FaxFile's defaults are FitToPage | MaintainAspectRatio. Keeping bit 2 means existing stored or default values still read as shrink-to-fit, with no migration.

All stays 11, so it does not include Center, and I state that in the summary comment. An edge case follows from the alias: formatting the value 2 as text may show either name, so I should check any ToString or parsing use. The code that maps these flags to page settings needs a look so that it handles Center. Tests should pin Center == 4, ShrinkToFit == MaintainAspectRatio, and All == 11 with Center not set in it.